In the Escola Digital import wizard, going back to the database page always pops up a "could not connect to the database, check the parameters" error and disables Next, even when the connection test succeeded. Separately, the "escalões" check box is ignored when the import runs. The error should appear only after a failed connection, Next should follow the actual connection state, and the escalões choice should be honoured.

Right now mwpDatabase_ShowFromBack shows the connection error and sets mioWizard1.NextEnabled to false on every return to the database page. That only fits a failed connection test. A user who connected fine, moved forward, then stepped back gets a false error and a disabled Next button, and has to change a field or toggle a group box before they can continue. The wizard already keeps the outcome in LigacaoBDValida, so I make the message depend on that flag being false and set NextEnabled from it. When the connection is invalid, the behaviour stays as it is today: error shown, Next off until VerificaDados or a group box toggle turns it back on. When it is valid, nothing pops up and Next is on.

In the block that copies the check boxes into the import settings, stock and saldos are copied but escalões is not. I add EDEscalao.Importar set from chkEscaloes.Checked, next to the others and taken straight from the check box, like them. Tests should cover going back after a good connection and after a bad one, and should check that unchecking escalões really skips their import.